Each reconnection attempt in the web service wrapper leaves the previous retry timer running and never released, so timers pile up over repeated reconnects. Separately, stopping the progress thread does not reliably take effect. Both need fixing so long-running sessions stay stable and progress reporting stops on request.

The reconnect path sets fTryConnection to true and fIsConnected to false, then builds a new System.Threading.Timer that calls ResetTryConnection after fSettings.ReconnectionWait and assigns it to fRetryConnectionTimer. It never disposes the timer already held in that field. The old timer stays alive and can still fire its callback, which probably resets the try-connection state too early. I'll dispose the existing timer, if there is one, before creating the new one. I could call Change on the existing timer to reuse it, but disposing and recreating matches the current code and is the smaller change. The null check covers the first attempt. I should also look at whether the class disposes this timer on shutdown.

In ProgressThread, _Abort is a plain bool. It is set from one thread and polled by the worker loop, which sleeps ThreadSleep milliseconds between checks. Without volatile, the JIT may cache the value and the loop may never see the abort. Marking it volatile is enough for a single flag, so a lock isn't needed. A test should check that repeated reconnects keep only one live timer, and that setting abort stops the progress loop.